The preview services in LanriZa.Portal.Preview.Services carry a pile of stale using directives for modules and namespaces they no longer touch, and they do not import the Register namespace that provides the state enums. This clutters the files and ties them to namespaces being phased out. The imports should be trimmed so each file references only what it uses.

This competition preview service imports AbInfrastructure.EntityData.Exceptions, LanriZa.DataModule.Models, several LanriZa.Lots nomenclature namespaces, LanriZa.RightModule.Models and LanriZa.Models.Enums. As far as I can tell from the file, none of them are needed. The sibling complex and financing-organization preview services have overlapping leftover lists. In the complex service, a query filters parts with CommitState.DELETED, which looks like the wrong enum for a part's State. I am switching it to PartState.Deleted, and that means importing AbInfrastructure.Register. I am adding the same import here so the three preview services stay consistent.

I prefer removing the stale imports over leaving them or aliasing them. Aliases would keep the dependency on namespaces that are being retired. The risk is a type that only resolved through one of the removed namespaces, so the build is the real check. Once it compiles, the other thing worth testing is that the complex preview still leaves out parts marked Deleted.